Monophase fuel ICMS on NF-e comes out wrong. The ICMS02, ICMS15, ICMS53 and ICMS61 cases should tax the quantity sold at the ad rem rate, which is an amount per unit. Today the taxed quantity is multiplied by the unit price. With 100 litres at 5.89 and a rate of 1.2571, the note reports 589 litres and 740.43 of tax where it should report 100 and 125.71. That inflates the tax and produces invalid XML values. The taxed quantity and the tax should follow the quantity and rate only, whatever the price.

The four ad rem helpers are CalcIcmsBc_Mono, CalcIcmsBc_Adrem_Reten, CalcIcmsBc_Mono_Operacao and CalcIcmsBc_Mono_Retido. Each one sets _base_icms to _quantidade * valor_produto and then multiplies that by the ad rem rate (Aliquota_adRem_ICMS, or Aliquota_adRem_ICMS_Retido in the retained case) with no division by 100. The result lands in the quantity and amount fields. In the ICMS02 case _base_icms is zeroed afterwards.

The flaw is in what the base means. Ad rem ICMS is a fixed amount per unit of product, so the base has to be a quantity, not a money value. Multiplying by price makes the "taxed quantity" a currency amount. The tax then scales with price, which is exactly what an ad rem regime is meant to avoid. The doc comments and the inline comment in the ICMS02 case even describe the base as "quantity times price", so that wording was written down as if intended. It has to be corrected together with the code.

The smallest fix is to set _base_icms to _quantidade in all four helpers and keep the rest of each helper unchanged. One alternative is to stop routing the value through _base_icms and write the quantity fields directly. That would touch more code, and the ICMS02 path already relies on clearing _base_icms afterwards. The valor_produto parameter becomes unused. I will probably leave the signatures alone for now so the callers stay untouched, though dropping it later is reasonable. I still need to check whether any caller adjusts _quantidade, for example for a unit conversion, before these helpers run. I also need to check whether any other case in the switch leans on the old price-scaled base.

A test should cover all four types: construct Icms with quantity 100 and price 5.89, set the ad rem rates to 1.2571, and call Calc. It should assert a taxed quantity of 100 and a tax of 125.71. For ICMS61 it should read the Retido fields, and for ICMS15 it should also check that the Reten fields carry the same 100 and 125.71. Picking a price other than 1 is what shows the price no longer leaks into the result.